The local variables that receive the fit-quality output of LeastSquaresFit are named rsquared, yet the value is passed straight into the R property. This suggests R², not r. The names should match the quantity so callers and maintainers read the fit results correctly.

Each slope-search routine declares a double called rsquared and passes it by ref as the last argument to cf.LeastSquaresFit, next to slope and intercept. In the backward search, on a match, that value is copied into the public property R, alongside Slope and Intercept. The output is probably the correlation coefficient, and the property is already called R. So the local name is the odd one out, and someone could square it again or treat it as bounded below by zero. I still need to check LeastSquaresFit itself to confirm that it returns r and not r².

The fix is only a rename, to r, at every declaration and call site, including the crossing-point routine here. There, the value feeds nothing after the fit. I am not renaming the property, because callers use R by that name. The fit's parameter name and its documentation also need a look so that everything agrees. Behaviour should not change. A test should pin down that R equals the fit's coefficient for a known window, so it can be told apart from its square.